The Add Branch and Rename Branch commands on the pad's tree popup menu are no longer wired to the menu items that the form actually declares. The form should build again, and choosing those two popup commands should add or rename a branch as before.

OnAddBranchClick and OnRenameBranchClick hook into the popup menu through Handles clauses on AddBranchMenuItem and RenameBranchMenuItem. In VB, a Handles clause only compiles against a WithEvents field that the form declares. The other PadForm parts are moving their handlers onto different item names at the same time, which suggests the designer's item fields are now named differently. If so, these two clauses point at nothing. The smallest fix is to point each clause at the item that now carries the command: AddItemMenu for adding and ClickMenuItem01 for renaming. I'd rather not rename the designer fields back, because the other partial files already use the new names.

ClickMenuItem01 is an unclear name, so I still need to check in the designer that it really is the Rename entry in the tree's popup, and that its caption matches. I also need to confirm that no other handler in the form is attached to AddItemMenu or ClickMenuItem01, so a click doesn't fire twice. A test should open the popup, choose Add and confirm that AddBranch("") runs, then choose Rename and confirm that the rename prompt appears for the selected branch.